The data repository has three setters all named `aqa`. They are overloads that take a string list, a list of FeatureRecord, and a list of VdiRecord. The name says nothing, and at the reset sites it is hard to tell which list gets cleared. Each setter should have a name that says which list it assigns.

Right now the loader resets every remark list and the two record lists before filling them. Three of those calls go through `aqa`. The only thing that picks which field gets assigned is the argument's generic type: `_allgemein` for `List<string>`, `_produktgruppen` for `List<FeatureRecord>`, `_funktionsliste` for `List<VdiRecord>`. The neighbouring calls read clearly (SetRhFiles, SetRhHealth), so these stand out. A wrong element type would also send a call to a different field without anything looking off. The repository already has `SetGeneralList` doing the same job as the string overload, and I could route that call there. But the regions follow a Get/Set pattern around GetProduktgruppen and GetFunktionsliste, so matching names (SetAllgemein, SetProduktgruppen, SetFunktionsliste) fit better.

The bodies do not change. The rename only touches the repository declarations and the three calls in the loader. `arn` has the same problem, but I'm leaving it for now. Other callers of `aqa` elsewhere in the project probably exist and need a search, because the build would break on any I miss. A test should check that after the reset each of the three getters returns an empty list.